In Balanco, the origin unit combo reloads its grid whenever its text changes, not when a unit is actually picked. Across the forms, combos and date pickers should refresh their data only on a real selection or value change, so loading follows what the user chose.

Right now cmbOrigem_TextChanged in Balanco handles cmbOrigem.TextChanged and calls CarregaGrid5. Text can change without a new item being chosen, so the reload is tied to the wrong event. What the user means is "a different unit was selected", which is SelectedIndexChanged. I'll rewire the Handles clause to that event and keep the method name, so nothing else that refers to it has to change. Renaming it would be cleaner but is unrelated churn. Other forms need the same change: their combos move to SelectedIndexChanged and their DateTimePickers to ValueChanged.

The load-time comment near cmbOrigem.SelectedIndex = 0 still names TextChanged. I'll correct it to SelectedIndexChanged, since setting the index raises that event before CarregaGrid and the file read, so the matching still runs over an empty dgvNCol and dgv. That behaviour stays as it is. A test should check that choosing a different unit triggers exactly one grid reload.